Genesis's starting pet count and its base bite damage are hard-coded: three pets before biting, and five damage per bite before the GenesisLove bonus. Server hosts and players want to tune these without rebuilding the mod, so both values should come from the plugin's configuration. Defaults should match today's behaviour.

Right now `GenesisHealBehaviour` initializes `petsLeft` to a literal 3. Two separate places hurt the local player with a literal 5 plus five per GenesisLove level when a pet turns into a bite. Because these are inline constants, nothing outside the class can change them. I'll read both from static values on `GenesisPlugin`, one for max pets and one for bite damage, presumably bound from config at plugin load. That keeps the behaviour class free of config plumbing, and it lets both bite sites share one source so they can't drift apart. The GenesisLove scaling of five per level stays as it is. I'm only exposing the base.

The plugin side still needs a look. Those statics have to be populated before any `GenesisHealBehaviour` is created, because the field initializer reads `maxPets` at construction. If the config loads later, the instance keeps the stale value. The doc comment's example of three plus one per Patience level should probably mention that the base is now configurable. A test should check that a changed config value appears both in the initial `petsLeft` and in damage from both bite paths, and that the defaults stay at 3 and 5.